In the axes dialog, pressing Return with an empty or non-numeric entry in any of the six boxes (x and y limits, x and y division counts) lets a FormatException escape. The old values are kept and the dialog stays open, but nothing tells the user why. It should instead show a message asking for a number in each box, keep the dialog open, and leave the old values unchanged.

Today cmdReturn_Click calls Double.Parse on txtXmin, txtXmax, txtYmin, txtYmax, txtXDivisionNo and txtYDivisionNo before anything is assigned. Bad text throws, so none of the properties like Xmin or Xmax change, but the user only gets an unhandled exception. The diameter and quality dialogs have the same pattern, and I'm moving them to TryParse plus a MessageBox at the same time, so this one should match. I'll keep the "parse everything first, then assign" order so that a failure leaves every property untouched. One short-circuited TryParse condition does this, then a single message "Enter a number in each box." and a return before any assignment. Parsing still uses the current culture. I'm not adding range checks such as xmin < xmax, since the task is only about text that doesn't parse.

The existing test expects a FormatException, so it has to change. It should answer the message box, assert that one was shown, and check that Xmax is still 1 and the dialog is still visible. Answering a message box needs the idle-hook logic that AnswerDialog uses. I'll split that logic out into a static TestGraph.Answer that any test can call.